When the installer starts, it should reselect the Mago environment saved from the last session. Today it only finds that environment when the saved settings key matches the display name, ignoring case. If an environment's key differs from the name users see, the saved choice is silently lost and the wrong console URL stays active. The saved environment should be restored no matter how it is labelled.

At startup, the selection loop over cmbMagoEnvironment.Items compares each MagoEnvironment's EnvironmentName, ignoring case, with the saved currentMagoEnvironment. If nothing matches, the selection is left as it is. What gets saved, though, is the Environment key. The MagoEnvironment doc comment promises that this key is "the name in lower case", and the lookup only works because of that promise. Once a key like "testing" sits behind a differently named entry, the match fails and the form stays on the default environment. The fix is to compare against magoEnvironment.Environment, the value actually saved, still ignoring case, and to drop the "name in lower case" wording from the model comment. I could instead enforce lowercasing the name when building keys, but that only hides the mismatch.

The existing test EnvironmentLoadsItsConsoleAndComesBack should pin this down. I'll temporarily set MagoEnvironments.Environments[1].Environment to "testing", which differs from its display name. Then the test selects index 1, closes, reloads settings and starts again. It should confirm that index 1 is selected and that ConfigManager.ProvisioningUrl is the 5081 one. Because the environment list is shared static state, I'll restore the key to "test" in a finally block so other tests aren't affected, and I need a PolpenBase.Models using for the test.